When copying MovCliente or MovProduto data into the tablet's SQLite file fails, the copy routine does more than report the error. It also disposes the SQLite connection, which the surrounding export code does not own. On that failure path the caller should still be able to close out its own SQLite connection and clean up the generated file. The error text must stay as it is. The IVA table placeholders in the MovCliente insert should also use one consistent spelling.

Right now, when CopiaMovCliente fails, it disposes cmdSQLite, closes and disposes connSQLite, disposes cmdSQL, and closes and disposes connSQL. It then returns "exp_MovCliente " plus the message. The three failure paths in CopiaMovProduto do the same. The SQLite connection is passed in, so its lifetime probably belongs to the caller. That caller likely builds the temporary .db3 file and then reads or removes it. Disposing the connection inside the helper takes that cleanup away from the owner. I'll keep the Close so the file handle is released and the caller still must not reuse the connection. I'll drop only connSQLite.Dispose and leave the SQL Server side untouched. I'll also change the XML summaries so they say both connections are closed, not disposed. What the caller does on this error path still needs a look, so I can confirm it disposes the connection and deletes the file itself. Moving all cleanup into a using block here would be tempting, but it would have the same ownership problem.

Separately, the MovCliente insert writes @Tabiva1 through @Tabiva4 and the matching MotivoIse placeholders. Everywhere else the casing is TabIva. I'll align them to @TabIva so they match the names the parameters are probably added under. A test should show that GetTabelas leaves no .db3 files in the server base path, and that the exported MovCliente rows carry the IVA table values.